When a visiting player opens a friend's NPC order and picks a box that asks for help, the help popup's partly-complete button does nothing. The helper cannot fill the friend's box, so the help feature is broken. The button should deliver the items the same way the regular order popup's button does.

This wiring code builds the orders window. It already connects the "BtnPartlyComplete" child of the "Popup" object to the orders handler "OnPartlyComplete". The "PopupHelp" object also has a "BtnPartlyComplete" child, and nothing connects that one. So when a guest taps it on a friend's box, no handler runs. The fix is one more Wire call on the "PopupHelp" child, pointed at the same OnPartlyComplete handler. That matches how the existing button is connected. It also relies on OnPartlyComplete probably already handling the helper case itself (buying what is missing or asking for confirmation), so I don't write a separate handler for helping.

To pin this down, a test should play two guests. B asks for help on a box. A visits B through BtnHelpNpcQuest, picks Box[0], and clicks PopupHelp/BtnPartlyComplete. The order is random, so the test accepts whichever prompt appears, either BuyResourceUI or ConfirmUI. Then it checks that B's box is Completed, that the helper's ProfileObj shows on the box, and that the help button is gone. When B reopens its orders, IsHelpReceived should be set.